Each test class in the job test suite keeps its own copy of the same few helpers: booting a saved profile to the main menu, typed button clicks, checking a dialog is visible, and asserting the log has no exception. The copies have drifted in defaults and in how they wait for the menu. I want one shared set that every test class uses, so the tests behave alike and a fix only has to be made once.

Right now the services test file defines a public static helper class with Menu, Click(name, seconds) and Shown, and the settings tests use it. The shop, quest, menu and run test classes each define private versions instead, and they disagree. The shop Click takes (name, n = 0, wait), where n = 0 means the top button of that name. The quest Click defaults n to 1 and always calls EngineHost.Click(name, n). The shop Menu also takes a restart flag that calls GameStart.Restart. The menu tests' ToMenu steps until UILoading is gone, while the others step until a ViewManager exists. I'll move the helper class into the shared test support file next to the static-field reset. There I'll split out ToMenu (wait for ViewManager, then 1.5 s), add a Click(name, n, seconds) overload and NoException, and have every class pull it in with using static. Dropping the restart flag means those call sites become GameStart.Restart() followed by ToMenu().

One trap is overload resolution. The services call Click("btn_restart", 1) meant one second, but with an int overload it would become button index 1, so it has to become 1f. The run tests have a Session property that shadows the class name. The menu tests' own ToMenu must call Session.ToMenu explicitly. I still need to check whether EngineHost.Click(name, 1) and EngineHost.Click(name) pick the same button, since the quest calls shift from n = 1 to n = 0. The existing suites passing unchanged is what the tests should pin down.